The storage API's value retrieval is timed under the generic user-function statement counters, so its cost is mixed into unrelated statistics. Retrieval should report to its own storage-specific time and count counters. The store path's call to ExecuteNonQuery should also be brought in line with the current connection-pool API.

RetrieveValue wraps its work in an AppWatch that records against AppCounter.FunctionStatement and AppCounter.UserFunction. Cache hits and database reads for stored values are therefore counted as ordinary user-function statements, and storage lookups cannot be seen on their own. Other places are being moved to paired Time/Count counters, such as TaskProcessedTime and TaskProcessedCount, or SequenceCacheStrategyTime and SequenceCacheStrategyCount. I'll do the same here with StorageApiRetrieveTime and StorageApiRetrieveCount. Those members still need to exist in the AppCounter enum, so that is worth checking. The watch should still cover the cache-hit early return, so a hit is timed too.

On the store side, the cmd is passed to ExecuteNonQuery with explicit autoCommit: false and cascadedLob: false. The SQL already contains its own COMMIT TRANSACTION, so I'll call the plain overload. I should still check that its defaults actually match the old false values. A test should confirm that a retrieve bumps the storage counters and not UserFunction.